When the folder of the default report does not exist, which is the usual case on a fresh install or in a test run, the main window never shows the last saved diagnostic result at start-up. The "open result" dialog also starts in a folder that is not there. The saved result files probably land in the working folder in that case, so they exist but are not found. Both the start-up load and the open dialog should look where results actually get saved.

At start-up the form takes the directory of Resources.DEFAULT_REPORT_FILEPATH. If that folder exists, it picks the newest file matching DATA_XML_PREFIX + "*.xml" by LastWriteTime and loads it with LoadDataIntoForm. If the folder is missing, it does nothing. The open-file handler sets dialog.InitialDirectory to the same directory without checking that it exists. I believe the presenter falls back to the working folder when it saves results. That would leave a freshly saved result invisible to both paths, and the new window tests expect the saved file in ".".

I'll put the folder choice in one private static helper, GetDataXMLFolder, so the two callers cannot drift apart. It returns the default report's folder if that folder exists, and otherwise Directory.GetCurrentDirectory(). Because the current directory always exists, the start-up code no longer needs its own Directory.Exists guard and can go straight to the newest file. If DEFAULT_REPORT_FILEPATH is a bare filename, Path.GetDirectoryName gives an empty string, Directory.Exists returns false, and the helper falls back to the working folder, which is what I want. I should still check that the presenter really writes to this same fallback. If it chooses its folder another way, the two could disagree.

A test should cover three things. With no default report folder, a run leaves a result in the working folder. A newly created main window then loads that newest file. The open dialog starts in that folder. The existing behaviour when the default folder does exist should stay as it is.